Published pages should come from the layout's page template. Each template area should hold the articles assigned to it, each rendered through its style's item template. The title and a menu linking every top page should be filled in too. Without this, the site output does not look like the chosen layout.

The render engine needs a path that takes the layout's page template and fills its script calls. That means page.title, page.menu(), and page.area with the area name, with each article shown by its style's item template. Calls the renderer does not know give nothing. I'm putting this in a partial of RenderEngine and keeping a null return for a layout without a page template, so the build can probably fall back to whatever it does today. I'm not rebuilding the page from scratch. Articles in an area are filtered by AreaName case-insensitively and ordered by OrderPosition. Each one is wrapped in an element whose id is its anchor.

The test should pin down parts of the result as seen in the output folder. It takes the single home article, gives it the "Text" style, and adds an "About" page. After the build it reads the home page file from the output and checks several things. The main element should hold an article-N div containing the style's article markup with "Hello <b>world</b>". The title should be Home. The menu should link to About's relative path, with backslashes turned into forward slashes.